Tiling HUD buttons that are drawn without centre pieces, either because `useCenter` is off or because the caps alone exceed the width, are never brought into their proper state and never finish setting up. They end up looking or behaving differently from normal buttons. They should be initialized and state-checked like any other button.

In the layout coroutine, the rect is built from `textRect` plus `spacing`. If it is narrower than the two caps together, it grows around its centre, and the caps are then positioned with `PositionImage`. When `useCenter` is false, the coroutine hits `yield break` straight away. The comment above the width check says plainly that CheckState and Initialize are skipped when the caps alone exceed the width. Only the path that goes on to tile centre pieces reaches those calls, probably at the end of the coroutine. So a caps-only button never gets its state applied or its setup done.

The simplest fix is to call `CheckState()` and then `Initialize()` just before the early exit. That is the same order I assume the full path uses, so I should check that. I also need to check that `Initialize` has no hidden dependency on the centre pieces existing. I am not restructuring the coroutine to fall through, because the centre-tiling math there needs `useCenter`. The comment should drop the claim that these calls are skipped. A test should build a button whose caps exceed its width and assert it reports the correct state after layout.